On the exam page strip, pages near the opposite edge from the current page jump back and forth instead of settling. A page sitting exactly half the page count away gets shifted a full strip length to the other side, lands at the mirrored distance, and qualifies to be shifted straight back. The strip should wrap around once and then stay put, for both odd and even page counts.

`UpdateTransform` works out `viewMoveDistance`, the whole-page distance between the view and each item truncated toward zero. It shifts an item by a full strip (count × 1920 × `Constant.ratioWidth`) when that distance is `>= Count/2`, and by the opposite amount when it is `<= -Count/2`. A shift changes the distance by exactly Count. With 6 pages, an item 3 away ends up at −3, which again meets `<= -3`. With 9 pages, Count/2 is 4, so an item at 4 ends up at −5, which also meets `<= -4`. Either way the item flips on every call, and the `Debug.Log` fires each time. The cause is that the boundary is inclusive on both sides.

Making both comparisons strict fixes this. An item more than Count/2 away lands inside the band (9 pages: 5 becomes −4; 6 pages: 4 becomes −2) and stays. For an even count, the single item at exactly Count/2 stays where it is. I'm not adding a hysteresis margin or computing positions modulo Count; the strict bound is the smallest change that keeps the existing structure. The doc comment's example needs to change to match. `LevelView.UpdateTransform` uses the same inclusive check over the chapter count, so it gets the same fix. A test should run repeated updates at fixed scroll positions for both odd and even counts and check that each item's position is unchanged after the first wrap.